Every place that saves the player's profile after spending or earning credit uses a temporary `PerfilJugador` instance named `intTemporalPJ`. This happens in the upgrade script `mejorar`, in `NavegarCarros`, `unityADS` and `ConfigurarCarros`. The name reads like a leftover scratch variable and says nothing about why the object exists, which makes these save paths harder to read and review. The variable should get a name that says what it is for, consistently across these scripts. Behaviour must stay exactly the same.

In `mejorar` there are three upgrade branches: bumper, nitro and repair. Each checks that `PerfilJugador.credito > costoMejora` and that `nivelActual < 3`, then raises the item's `nivel`, deducts the cost, creates a `new PerfilJugador()` called `intTemporalPJ` and calls `guardarPerfil()` on it. The data lives in static fields, so the instance is only a handle for calling the save method. The name `intTemporalPJ` is unclear to me and hides that intent. The same pattern appears in `NavegarCarros` when a car is unlocked, in `unityADS.dobleCreditos`, and in the three stat upgrades of `ConfigurarCarros`.

I'm keeping this to a local rename rather than turning `guardarPerfil` into a static method or caching one shared instance. Either of those would touch `PerfilJugador` itself, and its constructor and save logic would need a separate look first. A rename cannot change behaviour. Where the instance only saves, I'll call it `guardaPerfil`. In `ConfigurarCarros.ActualizarReloj` the instance also calls `mecanicoRepara()` before saving, so a broader name, `perfil`, fits better there.

Each variable is declared inside its own `if` block, so reusing the same name in the three branches of `mejorar` causes no scope clash. I'm not changing anything else on these paths, including the asymmetry where `mejorar` uses a strict `>` against credit while `ConfigurarCarros` uses `costoMejora <= PerfilJugador.credito`. The checks after the rename are simple. The scripts must compile, and buying an upgrade must still raise the level, deduct the credit and persist both once.